Computing the run b2prop overwrites aprop with its value in radians. Any code after that block that reads aprop gets radians where it expects degrees. aprop should keep its degree value after b2prop is worked out. The 45-degree fallback and the b2prop result should stay the same.

Right now the block sets aprop to 45 when it is zero or negative. It then converts aprop to radians in place and divides the absolute value of cprop by its tangent, rounded to 3 places, to get b2prop. Because the conversion is in place, aprop stays in radians after the block. The comment even says so. Later reads of aprop that assume degrees would be off by a factor of about 57. I still need to check where aprop is used afterwards, but the variable is clearly meant to be an angle in degrees.

The simplest fix is to hold the radian value in a local and pass that to Tan. I could convert back afterwards, but that adds a round trip and possible drift. The 45 fallback still writes into aprop, which seems intended. A test should check that cprop 10 at 45 degrees still gives b2prop 10, that aprop reads 45 afterwards, and that an input of 0 also ends as 45.